The spin tryout covers the wheel only while the session starts. It never shows what happens when the next free spin comes due while the game is open: whether the notice pops up over the minigames panel, whether spin and win offers that spin, and whether it spins and closes properly. It also cannot show whether the prize it reports matches what the wheel displays under the pointer. I want the tryout to handle this. When a free spin is due within a minute, it should wait for it, take it through the notice or spin and win, then close and reopen. The spin log should also give the section text under the pointer.

The spin tryout is an array of steps, each a Func<bool>. The runner probably retries each step until it returns true. The steps log the main page, then press either the welcome-back popup's Spin or the minigames button. They reach the wheel directly or through the minigames panel's spin and win, spin twice while waiting on `stopped` between spins, press Close, and log whether the wheel is still shown along with the panel's spin-and-win text. That is the whole path, so a free spin that becomes due partway through a session is never exercised. That is where the notice-over-panel behaviour and the panel's description text would change, and nothing records it today.

To cover it I extend the same step list rather than writing a separate tryout. The state is already set up at that point: the wheel has just closed and the minigames panel is back. The first new step is a gate. It returns true once `GameManager.FreeSpinAvailable` is set, or straight away when `GameManager.Instance.TimeToNextFreeSpin()` is more than 60 seconds. If the spin is due within that window the tryout simply waits for it. If it is not, the tryout moves on and does not stall. Either way it logs the free-spin flag and whether `root.infoWheelPanel` is showing, so the log tells the two cases apart.

After the gate, either the notice's Spin is pressed, with its text and the panel text it covers logged, or spin and win is pressed. Then comes one Spin on the wheel, a wait for it to stop, Close, spin and win again, and a final log of the wheel state. That last log shows what the wheel offers once the free spin is used. Pressing spin and win and pressing Close now happen in several places. I pull them into local lambdas, `spinAndWin` and `close`, and reuse them in the existing steps too. This keeps the messages the same everywhere. `close` now prefixes its message with `Wheel(wheel)`, so each close also records the wheel's state, which the old bare "pressing Close" did not.

There are edge cases. When the spin is not due within a minute, the later steps still run. Spin and win then leads to whatever the wheel offers without a free spin, and the Spin press may go to the store. `spin` records the store request count before each press, and `Spun` already reports "no prize; store asked for …" in that case, so the log stays readable. `stopped` keeps its `frames > 300` escape, so the steps that wait for the wheel cannot hang if no prize arrives. If the notice does not show and the panel is inactive, `spinAndWin` returns false and the runner keeps retrying. That is acceptable, but worth remembering if a run stalls there.

I also want `Spun` to report the section under the pointer. I plan to read `wheel.sections[wheel.Section].text`, placed next to the prize amount and `tfPrize` text, so a prize/section mismatch shows in one line. It sits only in the branch where `wheel.Prize` is non-null. I still need to check that `Section` is always a valid index into `sections` once a prize is set. The class summary also needs to describe the new tail of the spin tryout.

A run should establish a few things. With the next free spin less than a minute away, the log should show the gate passing with free spin True, plus the notice being shown or spin and win being used. The following spin should give a prize whose amount and type agree with the section text. After Close, the panel should return, and its text should no longer offer the free spin. With the spin further away, the gate should pass immediately and the remaining lines should still come out coherent.